The cached GetModel lookups in the BLL classes swallow every exception. When the database read fails, callers get null, as though the record did not exist. Lookup failures should reach the caller. A failure only in caching should still return the loaded record uncached.

Right now the cached lookup wraps the database read, the ModelCache config read and SetCache in one try block with a bare catch. So when dal.GetModel throws, objModel is still null, the exception disappears, and the method returns null. A broken connection looks exactly like a missing Tb_SealRegistrationConfirm record. That is the real cause of the problem. If the failure happens after the load, the record is already in objModel, and returning it uncached is reasonable.

Those two cases can be told apart by whether objModel is set. An exception filter, catch when (objModel != null), lets the lookup failure propagate and still swallows config or cache errors. I prefer this to splitting the try block, because it keeps the shape of these templated methods and is easy to apply the same way across the many sibling BLL classes. The comment describing the behaviour has to change too.

One edge case is that a null result with no exception still returns null and is never cached. A test should show that a throwing dal reaches the caller, and that a throwing SetCache still returns the record. Callers that relied on getting null back probably need a look.